The order-purchase configuration business object still declares its table and column mappings in an older attribute style. It uses named-property arguments, upper-case column domains such as CHAR, VARCHAR and NText, and integer-cast CRUD_ATR codes. The sibling configuration and branch objects are being moved to one shared convention, and this file should match them. The goal is to keep the same columns, sizes, keys and nullability while expressing table name, domain and CRUD visibility the same way as the other config objects. That way the persistence layer treats all of them alike, including the two XML text columns.

Today ConfigOrdenCompraBO imports Drarara.Base.DefinicionBO.DatabaseTableATR with a plain using directive. It declares its mapping through named properties: TableName on DatabaseTable, and ColumnName and Domain on each DatabaseColumn. Domains are written as ColumnDomain.CHAR, ColumnDomain.VARCHAR and ColumnDomain.NText. CRUD is set by casting CRUD_ATR members to int, namely INSERT_UPDATE_SELECT for the class-level "Campo" column, INSERT_SELECT_UPOK for Co_Config and UPDATE_WHERE_CHANGE for Co_ConfigOri. The other business objects moving in the same direction, such as SucursalBO, ConfigClienteBO and ConfigNotaRecepcionCompraBO, are being rewritten to a positional form with PascalCase domains and named CRUD flags. This file needs to follow or it will be the odd one out.

The root issue is that DatabaseTableATR is being consumed as a type whose members are brought in with a static using. Those members are ProximoCodigo, Crear, Buscar, Actualizar and Eliminar. The old namespace-style import and the CRUD_ATR integer codes don't fit that model. So I'm switching the import to "using static" and writing CRUD values as those flag names, with no int cast. Whether the old import would still compile at all depends on how DatabaseTableATR is now declared, which probably needs a look. Either way, the new form is the one the siblings use.

For CRUD, I'm mapping by role rather than translating old enum names literally. The "Campo" column becomes ProximoCodigo. The primary key Co_Config becomes Crear | Buscar | Actualizar. The original-key twin Co_ConfigOri, marked GetObjectOld, becomes Actualizar | Eliminar. These are exactly the values the other config objects land on, even though they started from different CrudVisibility combinations. Matching them is the point, since the data layer should behave identically across these config tables. I considered keeping the named-property syntax and only swapping enum values, but the siblings all use the positional constructor, and mixing styles would keep the inconsistency alive.

Column names, sizes, IsPk, Nullable, GetObjectOld and IsDescripcion all stay as they are. That covers Co_Config and Co_ConfigOri at size 8, Des_Config at 60, and Co_Usuario and Co_Mapa at 6. Apart from the XML columns, only the syntax and the domain member spelling change: VARCHAR becomes VarChar and CHAR becomes Char. The interesting edge case is Xml_Data and Xml_Reglas. They are NText today with no Size, and the siblings are moving their Image-typed XML columns to VarChar, also without Size. I'm doing the same here. How the DAL handles an unsized VarChar, and whether it still allows long XML layouts, is something I still need to confirm. The doc comment on Xml_Data describes an NText column, so it probably wants revisiting too.

This file has no extra usings to drop, unlike ConfigClienteBO, which loses unused BasicExceptions and DAL imports. Beyond this file, the remaining business objects that still use CRUD_ATR or the upper-case domains will need the same treatment, or the build will mix conventions. DatabaseColumn's constructor and CRUD property type should be checked to accept the flag values directly.

A test should reflect over ConfigOrdenCompraBO and assert several things. The table name should be saConfigOrdenCompra. Each property should carry the expected column names, domains, sizes, key and nullability flags. The CRUD value on Co_Config, Co_ConfigOri and the class-level "Campo" column should equal the value on the corresponding attribute of ConfigClienteBO. A round-trip insert, update and select of a row with a large Xml_Data value would confirm the VarChar mapping doesn't truncate.